The MultiHistory screen test gives the service only one history record, so it cannot tell whether rows are placed in the order the user chose. The test should show that with descending sort, the later time lands above the earlier one.

The test writes one record to "Archive/MultiHistory", with step "1H", sort "D" and a single history entry at 2024-03-04 10:00. It then runs the MultiHistory command anchored at A3 and checks only the identifier in B1 and the time in A3. With one row there is no order to check, so the descending sort could be ignored or flipped and the test would still pass. The form callback probably types the descending choice, which the comment "as typed" refers to, but that part still needs a look to be sure.

I want to give the service two entries an hour apart and keep the existing A3 check on the 10:00 time. Then I add a check that A4 holds the 09:00 time. Putting the 09:00 entry first in the stored history matters. If the output simply echoed the stored order, 09:00 would land in A3 and the test would fail. So the test proves the sheet follows the requested direction rather than the service's order. No other code needs to change.